The integration test that walks from the fair to the picture puzzle fakes the end of the fair's dialog. It publishes an end-of-dialog message instead of playing the conversation. The test should reach the puzzle by really playing through the dialog: clicking Sofia, then clicking through the conversation's lines. That way the real flow, including Luka's walk, is covered.

Right now the test loads the Village and then publishes a bare EndDialogMessage, waits 3 seconds and expects the picture puzzle scene. That skips the conversation entirely. Nothing checks that clicking Sofia opens the dialog or that the dialog's real end completes the task and moves the quest line on. Meanwhile the dialog's own test now checks that EndDialogMessage arrives with Sofia's portrait offscreen and the player shown again. It also checks that the dialog task completes once, possibly followed by the next task toward the puzzle. So a synthetic message here hides whether the two pieces actually chain.

I'll drive it through Play.Do instead. The sequence is: click Sofia, wait 4.5, click Conversation(Clone)/SayDialog, wait 1.5, click it again, wait 5, click it a third time, then wait 3. The third click needs the longer wait because it has to come after Luka's walk, and my comment should say so. The existing assertion that the puzzle scene loads, along with the later subscriptions, stays as it is. The waits are timing-sensitive, so the Village load check and the puzzle check are still the guards.